Saving reconciliation settings gives wrong results on machines whose regional settings use a comma as the decimal separator. A value like "12.50" for Taxable Value, CGST, SGST, IGST or Cess can be read as a much larger number, fail to convert, or wrongly trigger the "should not exceeds 99.99" error. The tolerances should be read the same way on every machine, whatever the regional settings, so the 99.99 check and the stored values are correct for all users.

When settings are saved, the code loops over the `fgRecoSettings` rows and converts each "Value" cell with `Convert.ToDouble` to check it against 99.99. If one exceeds it, the code shows the error, resets that cell to 0 and stops the save. It then reads rows 0 to 4 with `Convert.ToDecimal` into `sRS.TaxableValue`, `CGST`, `SGST`, `IGST` and `Cess`. Both conversions take only the cell object, so when the cell holds text they parse it using the current thread culture. Under a culture such as de-DE, "12.50" can come out as 1250, which fails the 99.99 check, or it can fail to convert. The same text therefore behaves differently depending on the user's machine.

I will pass `CultureInfo.InvariantCulture` to every one of these conversions, the range check and the five assignments alike, so they parse the grid text the same way. Using the current culture everywhere would make the validation consistent, but the stored values would still depend on each user's locale. I am keeping `Convert` rather than moving to `TryParse`, because the comment says unconvertible cells should throw and be reported by the catch. I still need to confirm that `System.Globalization` is imported in this file. I also need to check how `BindFGV` and the grid format the values: if they display culture-formatted text like "12,5", invariant parsing would treat the comma as a thousands separator and read 125. If the cell already holds a numeric object, the culture does not matter.

A test should run the save under a comma-decimal culture and check three things. "12.5" should save as 12.5 and not raise the 99.99 error. "100" should still show the error and reset the cell to 0. Non-numeric text should still reach the catch.